The diameter captions in the 3D shape property grid are on the wrong shapes. Vertical cylinders, both plain and rotary, show "upper diameter" and "lower diameter" even though a cylinder has a single diameter. The vertical cone, which does have distinct top and bottom diameters, shows only the generic labels. The vertical cone should show upper and lower diameter captions, as it already shows "height" for its length. Every other shape should keep the default captions so users are not misled about which value controls which dimension.

Today the descriptor logic switches on `data.ShapeType` for three properties. For the first diameter, the `VerticalCylinder` and `VerticalRotaryCylinder` cases return a `DynamicDisplayDescriptor` with `RES_UpperDiameter`. The second diameter does the same for those two cases with `RES_LowerDiameter`. `VerticalCone` and `VerticalRotaryCone` are empty case labels that fall into `default` and break, so they get the default caption. The comment even says cones keep the default labels. The length switch is the one that is already right: only `VerticalCone` returns `RES_Height`. So the cause is plain misgrouping. The returns sit under the cylinder labels when they belong under the cone.

I'll put the two diameter returns under `VerticalCone` alone, which matches the length branch, where only the non-rotary vertical cone is relabelled. That leaves `VerticalRotaryCone` on default captions, the same as it has for length. I'll also drop the empty case labels that only fall through to `default`. Listing every shape explicitly just to break is noise, and it is exactly the clutter that hid this mistake. The comments need rewording to say that only the vertical cone gets the upper and lower labels. Whether the second diameter is even visible for cylinders is probably decided elsewhere and is worth a quick look, but this change doesn't need to touch it.

A test should go through each `ThreeDimensionalShapeType` and check the display name of both diameters and of length. `VerticalCone` should get upper diameter, lower diameter and height. The cylinders and `VerticalRotaryCone` should get the default captions for all three.